The format card pager hard-codes its page size of eight in more than one place: the Next button's enabled check and the Next click handler. If someone changes how many cards appear per page, these places can drift apart. The paging math should come from one page-size value.

Right now the Next button's enabled state compares _formatPage against (FilteredProCards().Count - 1) / 8. NextFormatPage_Click clamps the new page with Math.Min(Math.Max(0, (count - 1) / 8), _formatPage + 1). Both spell out the literal 8. The page rendering probably relies on the same number too. If anyone edits just one of them, the button and the click handler stop agreeing about where the last page is. I'll have both read a single ProCardsPerPage value. A local literal in each spot would only bring back the duplication.

The edge cases don't change. With zero cards, (0 - 1) / ProCardsPerPage truncates to 0 in C#, so Next stays disabled and the clamp holds the page at 0. The Math.Max guard remains in the click handler. The comments that say "eight" still describe the value correctly. I still need to check that UpdateFormatPage slices by the same constant. A test should pin that 17 cards give a last page of 2, that Next is disabled there, and that it is disabled with no cards.